In GetAllAsync, the count query uses the names `count` and `total` for a builder and a list of rows. That reads as if they were numbers, which is confusing next to the `"count"` column lookup. The names should say what these values really are, and behaviour should stay the same. This fits the naming cleanup under way in the other services.

GetAllAsync creates a PgSqlBuilder and calls it `count`. It runs `count.Count(query)` with `count.Parameters` through `_connector.QueryAsync` and stores the result as `total`. It then reads `total[0].GetValue<long>("count")` into TotalCount, and DataItems comes from ListAsync. The problem is only the names. `count` is a builder, not a number, and `total` is the set of result rows, not a total. When the column is also called "count", a reader can easily mistake which is which.

I rename them to `countBuilder` and `countRows` and leave the rest alone. The SQL, the parameters, the first-row lookup of the "count" column and the ListAsync call all stay the same. This matches the renames going on in other files, such as `_schemaOperationFactory` and `dataList`. Both names are local variables, so nothing outside this method needs to change. Existing tests for GetAllAsync should still pass unchanged; a useful one checks that TotalCount equals the count value from the first returned row.